When the database is replaced under Mono, the new file ends up named differently from the one the application opens, and the old database is never removed. On a case-sensitive file system the replacement should land on the exact file name the connection string uses, so the updated data is actually read after restart.

Right now the code writes the downloaded bytes to jaltatorNueva.sdf and checks for and deletes jaltator.sdf. It then moves the new file to Jaltator.sdf, relying on a comment that says the file system is not case-sensitive. On Windows that holds. Under Mono on a case-sensitive file system, though, the real database is JALTATOR.sdf, which is the name the connection string uses. So the existence check misses it, nothing is deleted, and the move creates a second file, Jaltator.sdf, that the application never opens. The update silently has no effect.

The fix is to spell both the delete target and the move target exactly as JALTATOR.sdf, and to reword the comment so it explains why. I could look for the file case-insensitively instead, but matching the connection string's casing is simpler and is what is actually opened. The connection string's exact casing still needs a check, along with any other place that builds this path by hand. A test should run on a case-sensitive directory that already contains JALTATOR.sdf and confirm that after replacement only JALTATOR.sdf remains and it holds the new bytes.